The numeric value that each barcode symbol carries sits behind a property called `UncheckFile`. The name says nothing about its meaning, so checksum code in every symbology reads as if it weights something file-related. Give the property a name that states it is the symbol's numeric value.

The symbol class in the Pcl namespace exposes its `numericValue` field through an internal property named `UncheckFile`. That name is unclear. In this file, the checksum step looks up the start symbol and seeds `tempValue` with its value. It then adds the value of each character that has a table entry times its position and reduces the sum modulo 103. The comment beside it even has to explain that the start symbol's value is what goes in first. I am renaming the property to `Value`. It stays internal and keeps the same getter and setter over `numericValue`, so the checksum arithmetic does not change.

Because this is a rename, every caller has to move with it. That includes the Code 128 set handling, the postal high/low byte split, the weighted-sum symbologies, and the `GetSymbolByValue` lookup. In that lookup the loop variable is a KeyValuePair, so the expression becomes `symbol.Value.Value`, which reads a little awkwardly but is correct. Existing checksum tests should pass unchanged. A known-input check-digit case per symbology would pin this down.